The sync-folder enums have inconsistent member names. The core sync-folder service and its validator use labels such as Succeeded, ExceptionCouldNotMove, DirectoryNotFoundException, NotSet, Validated and ForbiddenPath. The teamfolder feature service and the move strategies use a different, upper-case vocabulary: NONE, INVALID_SRC_FILEPATH, UNKNOWN_ERROR and ACCESS_RIGHT_DENIED. Code that reads a move result has to guess which word means success, and a wrong guess silently sends a successful move down the copy fallback. Every caller should use one clear set of names for folder, move and validation states, with behaviour unchanged.

Today this service reports its outcomes through three enums. ValidateSyncFolderOnInitializeSession returns SyncFolderState values in a fixed order: NotSet for an empty or null path, DoesNotExist, ReadOnly, then Valid. Move returns SyncFolderMoveState values: Succeeded, DirectoryNotFoundException, or ExceptionCouldNotMove carrying the exception message. TryDeleteOldFolder yields Succeeded or ExceptionCouldNotDelete. The validation paths produce SyncFolderValidateState values such as Validated, RestrictedDiskSpace, ForbiddenPath and NotValidated.

The trouble is that the feature-level service reads the result of _syncFolderService.Move with a different vocabulary. It treats NONE or INVALID_SRC_FILEPATH as success and falls back to Copy for anything else. The move strategies check for NONE as well. In the same way, the validator names states ForbiddenPathBlockedByFile and ForbiddenPathContainsData, which describe the check's wording rather than the situation the user is in. If Succeeded and NONE are not the same member, a clean move probably always falls into the copy-and-delete fallback, and that cost is invisible. Even if they are the same member, nobody reading the code can tell. I want one set of names that says what happened: Success, OldDirectoryNotFound, Failure, FailedToDeleteOldFolder and FolderNotWritable for moves; InvalidPath, NotFound and NotWritable for the folder state; Ok, NotEnoughSpace, IsInsideSyncFolder, SyncFolderAlreadyInUse, SyncfolderBlockedByExistingFile and Failure for validation.

I could add a mapping layer between the two naming schemes, or keep the old members as obsolete aliases. Both would leave two words for one outcome, which is exactly the confusion I want to end. A straight rename, with every comparison site moved over together, keeps the control flow identical and lets the compiler find each use. ValidatedButWarning keeps its name. IsSuccess stays a two-value check, and only its first value becomes Ok.

Several edge cases need to hold their behaviour. An empty or null path must still short-circuit before the existence check. A missing folder must still be reported without a write probe. A missing source in Move must still come back with its own state, which the feature service counts as success, so the copy fallback is skipped. In CommonSyncFolderValidation, a validator exception must still give Failure with an empty SelectedPath, and the stored path must not be reset. Because SyncFolderMoveState.Failure now covers both the generic move exception here and the failed delete in the feature service, the two cases differ only by ErrorMessage. Here, though, a failed delete keeps its own FailedToDeleteOldFolder. The XML doc comments name the old values, so I update them with the code, or they would point readers at members that no longer exist.

Beyond this file, the validator's chain of equality checks against Validated has to move to Ok. The feature service, ToDisableTeamFolderSyncStructure, ToEnabledTeamFolderSyncStructure and the RecoverableTeamFolderSyncStateChangeException call sites need the new move names too. Any switch statements on these enums in the UI probably need a look, along with localisation keys built from member names and persisted or logged integer values. If anything stores the names as strings, the rename changes what it writes.

Tests should pin down the order of ValidateSyncFolderOnInitializeSession for each of its four outcomes. For Move, they should cover a plain success, DirectoryNotFoundException mapping to OldDirectoryNotFound, and any other exception mapping to Failure with the message preserved. For the feature service, a Success or OldDirectoryNotFound result must not trigger Copy. IsSuccess should return true only for Ok and ValidatedButWarning, and the exception path should yield Failure with an empty path.